Two things go wrong around the background assets download. First, once the download reward has been taken, the main city's download button should stay hidden on every later start, but it reappears because the reward's state only becomes known after the main city is already on screen. Second, when a previously downloaded package is found damaged and the download is offered again, the download window should start over at 0.00% rather than carrying anything over from the earlier download. Both are visible to players and make the feature look broken.

In DownLoadSys, the reply to the client Lua request sets IsGetReward from rsp.err and rsp.body compared against REWARD_GOT, and does nothing else. On a fresh start that reply probably lands after the main city's window has opened and decided whether to show download_btn, so the window decides without the reward state and never looks again. Rather than making the window poll or delaying the main city until the reply arrives, I fire EEventType.InitDownFileSuc through EventSys right after setting IsGetReward. That event probably already makes the main city refresh the button, so it reuses an existing path. I still need to check that nothing else listening to InitDownFileSuc misbehaves when it fires while the package is otherwise in a settled state.

The second problem is in the branch that resets state when a package turns out bad: it clears the ready flag, m_isDownLoadSuc and m_isDecompressSuc and sets m_curPackageState to ReadFileEnd, but it keeps m_downLoadFiles. The offered re-download probably computes its progress from that list, so it reflects the earlier, finished download instead of starting fresh. I clear m_downLoadFiles there as well, so the re-download is built from scratch and its files and byte counts start over.

The test for the whole flow should pin both fixes down. In the "again" screen, after the damaged package is found, the window must read "Downloaded 0.00%". After the reward is taken, a further start that logs in and enters the main city must reach it (the player name label shows Lou) with no download_btn on screen.